The library's argument checks stop the program with a bare VB `End` after showing a message box. This happens for an I2C port outside 1 to 16, a relay bank above 8, a data array that is not 16 bytes long, or a timer outside 1 to 32. The `End` statement probably keeps the project from building as a class library. The checks should behave exactly as they do now: show the same message and then terminate the host application. Callers and users should see no difference, and every file in the class should get the same treatment.

Each public routine here checks its arguments before it builds a frame. If I2CPort is below 1 or above 16, it calls MsgBox and then `End`. RelayBank gets the same treatment when it is above 8. It is a Byte, so it cannot be negative, and 0 through 8 get through. The Set routines also reject a RelayStatusData or RelayRecordData array whose Length is not 16, and the timer routines reject Timer outside 1 to 32. In every case, control leaves through `End`, which shuts down the whole process right after the message box closes.

The trouble is the `End` keyword itself. As far as I know, the VB compiler refuses the `End` statement in class library projects, and this code sits in a shared class, NCDLib, that other code calls into. So as long as a bare `End` remains, the library probably cannot build as a library. The statement is only compiler sugar for the runtime helper that ends the application. Calling `CompilerServices.ProjectData.EndApp()` directly gives the same runtime effect and is allowed anywhere.

I could turn each of these checks into a thrown exception, which is the more idiomatic design for a library. But that changes the contract. Today the caller never gets control back after a bad argument. With exceptions it would, and every consumer would need new handling. The goal here is to make the code build without changing behaviour, so I am keeping the MsgBox-then-terminate pattern and only changing how termination is spelled. Every message string stays as it is, including the one that says "RelayStatus Value is Out of Range" inside the relay-address write routine and "RelayRecord Value is Out of Range" inside GetRelayAddress. Those labels are odd, but fixing them is a separate concern.

There are some details to keep straight. The port checks use `Or`, not `OrElse`, so both comparisons are always evaluated. That is harmless, and it stays. In the timer routines the Else branch is empty and execution falls through past End If. Previously `End` ended the process there. EndApp does the same at runtime, but the compiler sees an ordinary method call, so flow analysis might produce new warnings about reachable code or function return paths. I want to check the build output for those rather than assume there are none. The nested If/Else structure in the relay-bank routines stays as it is.

The same pattern appears in the other parts of the partial class: the power-level check, the counter checks for values below 1 or above 16, the macro range 1 to 32, and the TurnOnRelay, TurnOffRelay and ToggleRelay checks on port, bank, relay and group size. All of them need the same replacement, or the project still will not build. I also need to search the whole project for any remaining standalone `End` statement so that none is missed. Some comments still say "End stops the whole application". The behaviour they describe is still true, though the wording could be refreshed later.

For testing, the main thing to pin down is that the project builds as a library with no bare `End` left. Beyond that, calls with in-range values, such as port 1 and 16, bank 0 and 8, and 16-byte arrays, should reach the frame-building code and send the same bytes as before. Out-of-range termination is hard to unit-test inside a single process. I would check it by hand in a small host application and confirm that the message appears and the process exits.